The history filter panel names its two date pickers `start_ui` and `end_ui`. These snake_case names with a UI suffix clash with the camelCase used elsewhere in the method, for example `locationsCombo` and `sensorsCombo`. They also do not match the `_historyFrom` and `_historyTo` fields the pickers feed. The same kind of unclear local names turns up in other files. I want these names to state what the control holds and to follow the project's style, so the filter code is easier to read and maintain. The behaviour must not change.

Right now the filter panel builds two DateTimePicker controls, `start_ui` and `end_ui`. Both are 145 wide and use the custom "yyyy-MM-dd HH:mm" format, and they start from `_historyFrom` and `_historyTo`. The search button's Click handler reads them back into those fields, along with the three combo selections, then resets `_historyPage` to 1 and calls Render. Later in the method the pickers are added to the `filter` panel, with a label between them. The names break the camelCase pattern around them and do not show that the two pickers are a from/to pair matching the fields they feed.

I am renaming them to `fromPicker` and `toPicker`. That lines them up with `_historyFrom`/`_historyTo` and with the control-type suffix that `locationsCombo` follows. I considered `startPicker`/`endPicker`, but "from/to" matches the backing fields, so a reader can pair them at a glance. I am keeping this a pure rename. Width, format, margins, the order of controls added to `filter`, and the handler logic all stay exactly as they are.

The same cleanup goes into other files. The one-letter formatter `V` becomes `ValueWithUnit`, and its callers will probably need updating too. `name_`/`amount_` become `nameLabel`/`valueLabel`. `putInliers` in the CSV import becomes `importedRows`. Every reference has to move in the same step or the build breaks. Because the pickers are locals captured by the lambda, the compiler will catch any miss. No test of behaviour should change. At most, a check should confirm that searching still stores the picker values and resets the page to 1.